In the formula-reading code, the local that receives function argument 2 is named `argument1`. That name is off by one from the index it reads, and it says nothing about what the value holds, which is the name of the match function. Readers can misread which argument is being checked. The variable should be renamed to say what it holds, with no change in behaviour.

The code calls `loader.GetFunctionArgument(2, out argument1)` and then compares the result to "MatchBy.SK" to decide whether the MatchBy branch runs. The comment right below refers to "argument 2", so `argument1` conflicts both with the index passed in and with the comment. The value is really the name of the function found in that argument slot, so I'll call it `matchFunctionName`.

This is a rename of a local only. The call, the string literal and the branch condition stay the same, so behaviour can't change. I still need to check the rest of the method for any later uses of `argument1` and rename them too, or it won't compile. I'm choosing a name that describes the content rather than `argument2`, because an index-based name would go stale if the argument order ever moved. No new test is needed. The existing tests for formulas with and without MatchBy.SK should pass unchanged.